The polar point calculation form no longer builds against the current state of the project. The INI access module and the height point's absolute height member have been renamed elsewhere. Unqualified references to the NorbeTia library in this part of the form also probably no longer resolve reliably. The form must compile again and behave exactly as before: free stationing, axis stakeout, telemetry direction handling and measuring-mode focus all need to stay the same. Other parts of the same partial class and shared helpers need the same adjustment, so the whole project builds consistently.

In this section of frmPolarpunktberechnung, several things depend on names that are changing. In free stationing, the station height is read from _Standpunkt_Höhe.Höhe_abs and passed to Berechne_örtliche_Koordinaten. The axis stakeout builds its two Ortho points from _Achsabsteckung_Punkt_Höhen(0) and (1).Höhe_abs. The telemetry check reads MIDEVO_INI.INI_Wert_lesen(Telemetrie_vom_Standpunkt). Both deltawr and the measuring-mode comparison refer to NorbeTia.Basis.Funktionen and NorbeTia.Tachymeter.Parameter without a root qualifier.

Across the project, the INI module becomes GEOINT_INI, and the height object exposes the absolute height as ci. What ci stands for is unclear from the name alone, but it is the member that replaces Höhe_abs. The NorbeTia references are probably ambiguous now. A namespace or type of that name inside the project's own namespace would take precedence over the external library during lookup. The robust answer is to anchor every such reference with Global.NorbeTia, so it always binds to the library root whatever is declared locally. An Imports alias would also work, but the other parts of this partial class and the Funktionen helpers get the same full Global.NorbeTia paths. Keeping one style is simpler to review.

I deliberately change nothing else. In free stationing, the height is passed only when _Standpunkt_Höhe is not Nothing. Otherwise Double.MinValue stays the "unknown" sentinel for height, just as X and Y already are. For the axis points, a missing height still falls back to 0 in the Ortho constructor. Only the populated branch reads the renamed member. The telemetry condition keeps its exact meaning: _dX and _dY are negated when the instrument is a telemetry tachymeter and the INI value is anything other than "1". The value itself is still compared as a string. deltawr is still fns of Math.Cos(deltaWinkel) * _ZWR, and the focus logic still picks cmdAchsabsteckung_O for senkrechte_Tachymeter and cmdAchsabsteckung_I otherwise.

The same adjustment has to land in the sibling partial files of this form and in Funktionen. That covers the Trimble TPSDK driver cast, the Messung_E_Winkel and Kanal_Prismenabstand INI reads, and the degree/radian conversions. It also includes the Imports line that brings in the INIWert enum members, which must point at the renamed module. The bare Gradmaß_zu_Bogenmaß, Bogenmaß_zu_Gradmaß, fns and fnr calls in the stakeout direction code also get fully qualified. I still need to search the rest of the project for any remaining MIDEVO_INI, Höhe_abs or unanchored NorbeTia references. Otherwise the build will keep failing in places I have not touched.

For edge cases, the sentinel handling matters most. If ci does not return the same absolute height that Höhe_abs did, free stationing and axis stakeout would silently produce different Z values. I will confirm that ci carries that same value on the height type before relying on it. The INI key Telemetrie_vom_Standpunkt must also exist under the same enum member in the renamed module.

Tests should check several things. Free stationing should produce unchanged local coordinates both with and without a known station height. The axis stakeout should still yield Z 0 for endpoints without height, and the stored height otherwise. With a telemetry instrument, the offsets should be inverted unless the INI value is "1". deltawr should keep its sign, and so its arrow image selection, for targets ahead of and behind the line. Finally, the focused button should follow the measuring mode.